The acme.sh certificate manager needs to know when each log line was written. acme.sh stamps every line with the date in the form `date` prints it, e.g. [Thu Dec 18 12:00:00 UTC 2026], in the zone of the machine it runs on. We need to read that stamp reliably so that times from the log can be placed correctly.

acme.sh begins each log line with a bracketed stamp: weekday, month, day, time, zone abbreviation, then year. The year comes after the zone, and single-digit days may be padded with extra spaces. That means the stamp isn't in any standard format, and a general DateTime.Parse can't be trusted with it. I'll match the stamp with a compiled regex that captures the month-day-time, the zone and the year. Then I'll collapse runs of spaces to one, append the year, and parse with TryParseExact using the "MMM d HH:mm:ss yyyy" pattern and the invariant culture, so month names don't depend on the host's locale.

Zone abbreviations are ambiguous, so I won't try to map them in general. UTC and GMT give a zero offset. Any other zone is taken as the local zone's offset at that date. This assumes acme.sh runs on the same machine, which is probably the usual case. A line without a stamp, or with a null line, returns null rather than throwing. Tests should pin down padded single-digit days, the UTC/GMT offset, a bare line returning null, and that the year after the zone is applied.